The account preferences screen does not set itself up when its fragment is created. The stored values (first and last name, mobile phone, bank account, IBAN, BIC, tax auto-calculation, camera and OCR options) should appear on screen and in their summaries. Tapping mobile phone, IBAN, BIC or delete account should open the matching dialog or flow. Edits need to flow back to the hosting activity. The screen should load the account's current data, let IBAN and BIC be edited with validation, and start SMS verification after a phone number change.

The nested preference fragment inside AccountPreferencesActivity already declares state such as _parent, _initDone and the option arrays. It overrides OnResume to set the background colour. But nothing wires it up at creation time. Nothing loads the account_preferences XML, nothing reads values from the parent activity, nothing sets summaries, and nothing hooks click handlers. The fragment needs an OnCreate that does this setup once, before the view is shown.

The order inside OnCreate matters. First I seed SharedPreferences with the parent's current values through one editor and Commit. Only then do I call AddPreferencesFromResource, so the widgets bound to FirstNameKey, LastNameKey, MobilePhoneKey, BankAccountNumberKey and the boolean keys pick up the real account data instead of XML defaults. The mobile phone comes from CoreFacade.Instance.Person rather than the parent. That follows how the phone number is owned elsewhere, and it also means Person must not be null at this point. IBAN and BIC are not written to shared preferences. Their summaries are set directly, and they are edited through DialogHelper.EditValue with IBANValidator and BICAddressValidator. On OK the result goes both to the parent property and to the summary, and on cancel nothing changes. The phone entry uses EditPhoneNumber. Only when the dialog returns OK and SetPhoneNumber succeeds does it call AskForSMSVerificationCodeAndConfirm, so a failed update does not prompt for a code. Delete account routes to DeleteAccountPressed.

I register the shared-preference change listener only after seeding and inflating, and then set _initDone. That way the seeding writes cannot trigger save logic. The change handler probably checks _initDone, and that is worth confirming. I also still need to check that the listener is unregistered somewhere, such as OnPause or OnDestroy, to avoid leaks or duplicate callbacks. I also need to confirm that every key constant used here exists and matches the XML.

A test should open the screen and check that each summary and toggle matches the parent's values. It should check that confirming a valid IBAN or BIC updates both the summary and the parent property, and that cancelling leaves them unchanged. For the phone, a successful SetPhoneNumber should lead to the SMS verification prompt and a failed one should not. Finally, creating the fragment should not on its own fire the change handler's persistence logic.